The estimate test suite covers creating, packing, expanding and sharing estimate files. It does not cover several behaviours that users depend on when they open files from elsewhere. Nothing checks that an open estimate passes its integrity check, or still passes after its indices are repaired. Nothing checks that a file saved by a higher edition is refused, with a clear error, by an edition without the licence for it. Nothing checks that a file moved to an older format version can be brought back to the current one. These paths should be pinned down so that regressions show up in CI rather than in the field.

Today the pack/expand round-trip test expands a packed estimate and calls Common.CheckFileIntegrity on the expanded file. It then compresses the file back and checks that the .qdv exists and the expanded copy is gone. That integrity assertion mixes two concerns into a test about compression. I would rather drop it there and keep the round-trip test about packing only. Integrity then gets its own test, run against an open estimate through est.CheckDatabaseIntegrity. That is the entry point a user of the API actually calls. The same test calls est.RepairDatabaseIndices and checks again, so a repair that leaves the database worse fails visibly. It closes the estimate in a Finally, so a failed assertion does not leave the file locked for later tests in the shared fixture.

For the edition test I create an estimate and write the Business value of LorsaTro.Common.LicenseVersion.QDV7Versions into the #FileEdition# row of GlobalOptions using F.Scalar. I then save it as Enterprise.qdv and close it. Reopening it through F.Api.OpenEstimate should throw QDAPIException. The test should pin the exact ErrorNumber, ECommonErrorTypes.UpgradingOperationCancelledByTheUser, and not just any exception. That way an unrelated failure, such as a missing file, cannot pass the test by accident. This assumes the test fixture runs without a higher licence. I should probably confirm that in ApiFixture.

For the version test I expand a fresh estimate and move the expanded file to a .s3db name. I read #FileVersion# directly over a System.Data.SQLite connection, rounded to two decimals so that floating storage does not cause flaky comparisons. I downgrade to 288 with Common.DowngradeToEstimateFileVersion, using a connection that is disposed before the next step. Otherwise the upgrade could hit a locked file. Then I assert the version reads 288. Next I run Common.UpgradeEstimateOrGlossary on the file path and assert it reads 289.05. That value is the current version, so this test has to be updated whenever the format version is bumped. That cost is acceptable, because it is exactly the signal I want.

Alongside these I am adding a separate global-variable test class in the same "api" collection. It writes, reads and deletes a numeric variable, and it also closes the estimate in a Finally. None of this needs production changes, so the work is confined to the tests.